The menu item types (origins, text effects) are now reached through the menu settings type in Mellero.Common.Rom rather than through their own MenuSettings namespace. The spin renderer still imports and uses the old location, so it no longer lines up with the rest of the engine's renderers. It should refer to the new location, so the spin control keeps building and keeps passing its centered origin and plain text effect to the text it draws.

SpinRenderer currently imports Mellero.Common.Rom.MenuSettings and uses bare MenuItem.Origin in its constructor signature. It also uses MenuItem.TextEffect and MenuItem.Origin.Center when it builds the SpecialTextProperty and the SpecialTextRenderer for the current value text. The text renderer, PageRenderer and the new LayoutDrawer already spell these as MenuSettings.MenuItem.*, with a using of Mellero.Common.Rom. So MenuItem is now nested inside MenuSettings, and that namespace import no longer makes sense here.

I will drop the stale using and qualify each reference as MenuSettings.MenuItem.*. The file already imports Mellero.Common.Rom, so no new using is needed. I could add a using alias for MenuItem to keep the short name. But the sibling renderers write the full nested name, and matching them keeps one convention across the engine. Nothing about behaviour changes: the constructor still takes an origin, the value text is still centered, and the property is still built with multi-line and clip-rect both off.

One detail needs a look. The spin code passes TextEffect.none in lower case, while SpecialTextRenderer's default uses TextEffect.None. I should check the enum's actual member name so this reference resolves. Any other caller that constructs SpinRenderer, probably SpinPanel, must pass the qualified origin type too. The check here is mainly compilation. A simple test should also confirm that a spin panel still draws its current value text centered with no effect.